The RROP trail node on the device tab of the system tree builds its label from a decorator style and static-member choice that do not match the shared set the other visitors are moving to. Its label should follow the same key-first convention as the same node in other views.

For a RropTrailTreeNode, the DeviceTab visitor derives a graphic number as Info.Number minus 45. It then builds a CustomStaticDecorator from that number, the type name and the custom name, passing Style.TypeNameAndKeyAndName and StaticMember.CustomKey. The partition-group, partitions and relay visitors are all moving off their own assorted values (Coherous, NotCoherous, None, ADRESS_FIRST, Empty) onto one vocabulary: FirstKey or FirstAddress for the style, and Key, Number, KeyAndNumber or AllChengable for the static member. This visitor still uses names outside that set, so it probably stops compiling once the enums are reduced, or at least stays inconsistent.

I choose Style.FirstKey with StaticMember.Key. The partitions visitor uses that same pair for this node, and it fits a label whose key is the fixed type name. The PartitionGroup visitors pick other members for their RROP nodes, so those views will not all look identical. I keep the constructor arguments and the minus 45 offset unchanged. Any other use of the old enum names still needs a look. A test should check that an RROP trail node's label puts the type name first, shows the adjusted number, and keeps the type name fixed.